The static helper class that reads and writes little-endian integers, doubles and strings for property set streams has a name, and several members, that say nothing about what they do. A caller such as the property section reader has to look the helper up to learn that one call reads a UTF-16 string and another an ANSI one. I want the class, its 4-byte size constant, and the double and string read/write methods to carry descriptive names, with every caller updated. Behaviour and on-disk format must not change. This is purely about making the stream-handling code readable and easier to review.

Today `PropertySection` does all its stream I/O through `c_AX`. When reading, it pulls the section size and property count with `c_AX.c_SKE`, then an id and offset pair for each property. The dictionary reader picks `c_AX.ReadAnsiString` or `c_AX.c_KRR` depending on whether `m_codePage` equals `UnicodeCodePage`. When writing, it reserves the size with `c_AX.c_KRC(stream, 0)`, writes the count, and later back-patches the id and offset pairs and the final size. The logic is sound, but the opaque names make it hard to see. A reader has to know that `c_KRR` is the UTF-16 counterpart of `ReadAnsiString`, even though the comment right above the dictionary code talks about UTF-16 names.

The fix is a rename and nothing more. The class becomes `PropertyStreamHelper`, and `c_YSM` becomes `IntSize`, which matches the neighbouring `ShortSize` and `DoubleSize` constants. The double methods `c_AJW` and `c_NJW` become `ReadDouble` and `WriteDouble`. The string methods `c_KRR`, `c_HJW` and `c_OJW` become `ReadUnicodeString`, `WriteAnsiString` and `WriteUnicodeString`, which pairs them with the existing `ReadAnsiString`.

I considered adding well-named wrappers and leaving the old methods in place, but that would leave two names for each operation and invite drift. Since the class is `internal`, there are no outside callers to protect, so a direct rename is cleaner. I am leaving `c_SKE`, `c_KRC`, `c_UKE` and the private `c_QKW` as they are in this step to keep the change focused; renaming them can follow separately.

Method bodies stay the same. `c_SKE` still throws "Invalid data" on a short read, `c_KRC` still writes and returns `IntSize` bytes, and the bounds checks in the Unicode string reader are untouched. So there are no new edge cases, provided every reference is updated. The code page branch in `ReadDictionary` keeps its exact condition and only changes which name it calls.

Every caller has to move together. In this file that means the header, count and id/offset reads in the loader, the dictionary reader, and the size, count and back-patching writes in the writer. `TypedPropertyValue` needs the same treatment for its type tag, vector, scalar, string, double, blob and variant paths, as well as `WriteDouble` and the string writers wherever they are used. Other files that reference `c_AX` or the old member names still need a search. A build will catch any that are missed.

For tests, a round trip is the thing to pin down. Read an existing property set stream that has both ANSI and Unicode dictionaries, write it back out, and check that the bytes are identical and that section sizes and offsets are unchanged. Truncated input should still raise the same "Invalid data" exception.